The export and the customer file are written by two separate copies of the same BinaryFormatter code. The two copies can drift apart, and the export file might then stop matching the customer file format. Both saves should go through one shared writer. The test should exercise the export the way a user does, through the dialog.

Right now the export click handler calls an instance method, SparaExport. It opens the chosen file with FileMode.Create, serializes the Valda list with BinaryFormatter, and shows any exception in a MessageBox. The main customer save does almost exactly the same thing against KundFil. Its doc comment already says it saves "in samma format som kundfilen", but that sameness is only a convention between two copies. I'm pulling the write out of the customer save into an internal static helper that takes a list and a path. The customer save calls it with Kunder and KundFil, and the export handler calls it with Valda and the dialog's file name. That way the export can't drift from the main file format, and the error handling stays the same for both.

The test called SparaExport directly, so it has to change. A better test drives the Export dialog: deselect all, check Bo, continue. It then saves the collected list through the shared writer and checks that reading Export.bin back gives only Bo.